In the print manager's crop-handle scaling code, the comments in ChangeScaleByBottomControl and ChangeScaleByRightControl describe the wrong edge. They mention the top and left edges. They should correctly explain why movePixels is added, so future readers are not misled about the sign convention.

ChangeScaleByBottomControl computes the new height as PageInfo.GetHeightInPixels() plus movePixels. Its comment says the value is added "because top dragged up". ChangeScaleByRightControl adds movePixels to the width, and its comment says "left edge dragged left". These comments were probably copied from the top and left handlers, where the sign is likely the opposite. Here they name the wrong edge. The arithmetic itself is right for a bottom or right handle: dragging up or left gives a negative movePixels and shrinks the page, and dragging down or right grows it. The continuation comments on the next lines already say this.

So I only correct the edge named in each comment, to "bottom" and "right", and leave the code alone. Changing the addition to match the old comments would flip the scaling direction and break the handles. Behaviour does not change, including the m_minimumPageSize check, so no new test is needed. It is still worth checking that the top and left handlers' comments match their own sign handling.